The two application bar button handlers on the note list page have generic, auto-generated names, one differing only by a "_1" suffix, with short comments (one in Polish) as the only hint of their purpose. They should have descriptive names, with no change in behaviour.

Today ApplicationBarIconButton_Click navigates to the Pokaz page, passing the selected list index in the query string, and ApplicationBarIconButton_Click_1 deletes the selected note. Both first check that Lista.SelectedIndex is not -1. The names carry no meaning, so the trailing comments "przejscie do Pokaz" and "delete" are the only way to tell them apart. I am renaming them to Show_Click and Delete_Click and dropping those comments, since the names now say the same thing. The doc comment above the show handler already explains what it does, so it stays. The bodies, including the SelectedIndex guard, stay as they are.

These handlers are probably wired up by name in the page's XAML through the buttons' Click attributes. That markup has to use the new names too, or the build breaks or a button stops responding. No other C# code should depend on these names, but I still need to search for other references. A test, or a quick manual check, should confirm that the show button still opens Pokaz for the selected note, that delete still removes it, and that both do nothing when no item is selected.